The balancing code in the ZENNEFEN namespace still raises its progress and status events through the user-control singleton in CommonUse, and it still imports CommonUse.Math.Geometry, DataViewer and SyncSvent, none of which it uses here. This keeps the calculation layer tied to assemblies it should not depend on, and it should build without them. Variant-count updates and status messages such as "Расчет не продвинулся за узел спереди участка" must keep reaching the same subscribers with the same values, so the UI's progress display and messages behave exactly as before.

This method walks the cut-out combinations of a section. It pushes a "number/count" string onto CommonUse.MyConfig.stackVariantCount and calls CommonUse.CtrlUser.Instance.RaiseCountVariantsChanging so the UI refreshes the counter. It does the same after each DoUntilEndOfCutOut step and after the stack is popped on success. On failure it may raise RaiseStatusMessageOccur about the knot in front of the section, then pops and calls RaiseCountVariantsChanging(IsDifGKnots). Every notification goes through the CommonUse singleton. The file also imports three namespaces it never references.

The problem is the dependency direction. The rest of the ZENNEFEN code already calls CtrlUser.Instance unqualified inside namespace ZENNEFEN, for example in Subscribe, which now passes the subscription names as plain arguments. So the event hub these calculations talk to belongs to ZENNEFEN. Routing through CommonUse.CtrlUser keeps CommonUse on the hook for a ZENNEFEN concern. The stale usings of CommonUse.Math.Geometry, DataViewer and SyncSvent keep references alive to assemblies the project is being cut loose from.

I'll point each call at ZENNEFEN.CtrlUser.Instance and spell the namespace out in full. The unqualified name would probably resolve correctly, because the file-level usings sit outside namespace ZENNEFEN, so members of ZENNEFEN are looked up first. But the existing code names CommonUse explicitly at every call site, and keeping the full name makes the switch obvious and leaves no doubt while `using CommonUse;` stays. The sibling file that raises "Не посчиталось КМС отвода" gets the same treatment, so both files stop importing the three unused namespaces. I keep CommonUse.MyConfig as it is: the variant-count stack and ApplicationDoEvents really do live there.

The arguments must stay the same. Every intermediate refresh passes false. Only the final failure path passes IsDifGKnots, and the status message fires only when IsDifGKnots is true. The push/pop pairing on stackVariantCount doesn't change. I still need to check that ZENNEFEN.CtrlUser exposes RaiseCountVariantsChanging(bool) and RaiseStatusMessageOccur(string) with the same semantics. I also need to check that no remaining code elsewhere subscribes only to the CommonUse instance, or the UI would stop hearing these events. A search for other CommonUse.CtrlUser uses in ZENNEFEN is also worth doing.

For testing, the project must build without references to DataViewer, SyncSvent and the geometry namespace. A test subscriber on ZENNEFEN.CtrlUser should receive a count-variants notification on each iteration, and a final notification carrying true only when the guilty knot's link differs from refLink. In that case it should also receive the status message with the section number and sub-number.